Assigning a slice of a wrapped .NET list from the same list (for example lst[1:3] = lst or lst[::2] = lst) ignores the slice's start and length. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence with the same contents, as Python users expect.

In the set-slice path for IList<Aspose.Cells.ThreadedComment>, a self-source takes a special branch. When step is negative it calls ReverseFromSrc on the whole list. Otherwise it loops writing list[i] = list[i]. The `else` keeps the normal slice-assignment logic from running, so start and length are never used. The branch exists because enumerating the list while writing into it is unsafe. The fix for that does not have to drop the slice semantics.

My plan is to snapshot the list into a new List<Aspose.Cells.ThreadedComment> when the source is the list itself, and then let that copy go through the ordinary path. For that I drop the `else`, so the block below the check always runs. That path then handles length mismatches, extended-slice size rules and reversed steps the same way it does for any foreign source. The same special-casing exists in the sibling list wrappers (ReferredArea, ShapeGuide, Hyperlink, GradientStop, Column, PivotItem, ShapeSegmentPath), and some of those return early, so those need the same treatment. Whether ReverseFromSrc becomes unused afterwards still needs a look. Tests should cover lst[1:3] = lst (the list grows), lst[::-1] = lst, lst[::2] = lst with a size mismatch that should raise, and plain lst[:] = lst leaving the list unchanged.